The stage test for the boosted troll checks its health, damage and x2 kill rewards, but it never plays the troll's slash attack. Any failure in loading the slash trail effect goes untested. The test should exercise the slash visuals and confirm nothing throws.

Today the troll test only checks health and damage, kills the monster and checks coins and XP. The slash attack's visuals are never played, so a missing slash trail resource would go unnoticed. The pet tests get around this by creating the "SlashTrailVFX" resource with its "SlashTrail" particle child themselves, with a comment saying StageScene lacks it. I'd rather StageScene.Load build both "SlashTrailVFX" and "NinjaSlashTrailVFX", each with that particle child. That way every stage test gets them, and the one-off setup and its comment in PetTests can go. The header comment listing shared parts should name these resources too.

In the troll test, I call troll.activateAttackVisualEffects(2), which is what the slash animation event passes for two trails. Then I run the player for 0.6 seconds before the kill so the trails actually spawn and update. The test ends with NoExceptions(), which should catch a failed resource load or a null particle child.